The window caption, which shows the alerts count, is refreshed from several separate places: the "Check critical" button, every status report and the plugin-ready notification, as well as whenever the window goes idle. The repeated refreshes make it unclear which one actually keeps the caption right. The caption should be kept current from a single place that still follows every plugin call and RefreshUI's later-finishing pass.

Today ShowCaption runs in four places. The "Check critical" toolbar handler calls it right after CheckForCriticalItems. Report calls it after writing the status label. PluginReady calls it after setting m_bReady. The Application.Idle handler, subscribed after ProcessServerData and Start, calls it too. That idle handler was added because RefreshUI's pass ends later than the call returns, so an immediate read is stale. Idle fires after the queued messages are handled, including the button click and the work behind each Report. That makes the other three calls redundant. I'll remove them and make the idle handler the one place that reads the count, and reword its comment to say it covers every call as well as RefreshUI's pass.

The edge case is timing before the form shows. Report calls and a possible PluginReady during Start happen before the Idle subscription, so the caption is not updated then. The window isn't visible yet, and the first idle after it shows picks up m_bReady and the count. Whether PluginReady can arrive off the UI thread still needs a look, though removing the direct call only helps there. A test should check that the caption shows the new count after "Check critical" and again once RefreshUI's pass completes.